Several scripts hold references that are already Transforms (the robot, spawn points, cannon projectiles, turret parts), yet they keep reaching through `.transform` to get positions and rotations. That redundant hop clutters the code and hides what the field is. Access these Transforms directly throughout, with no change in behaviour.

In CameraStopScrollTrigger the camera-stop position takes its y from `robot.transform.position.y`. Its x is `robot.transform.position.x` plus an offset made from `horizontalOffset * direction` and a share of the camera rotation. If `robot` is declared as a Transform, `.transform` just returns the same component. So reading `robot.position` directly gives identical values. It saves a property lookup each update and makes the field's type clear. I need to check the declaration of `robot` here, and probably in InputFlappyGrav where `robot.position = startPos` is assigned, to confirm it really is a Transform. If it is a GameObject, the shorter form will not compile.

The same cleanup applies wherever a Transform is dereferenced again. That covers `mTopLeftSpawn` in GameBoard, `shootObject` in CannonController (including the tween target passed to `Go.to`), and `turretPipe`/`turretFan` in TurretController. In TurretController I also rename `newRot2` to `pipeRot` for readability. Nothing in the offset math or the `collidingCount` check changes. A test only needs to show that the camera stop position still tracks the robot's x and y exactly as before.